The same free-port and start-SsoService-under-Mono boilerplate is copied into many test fixtures, including the ERP fixture's connection string setup. The test assemblies should share a single implementation, so a fix or change applies everywhere and each fixture stays short.

Right now ErpFixture's constructor finds a port by hand. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the listener, and puts that port into the SQL Server connection string that points at 127.0.0.1 with a two-second connect timeout. The same four lines appear in FakePostBox, CyberServiceTests, the SSO client and proxy tests, InstallerStepTests and StandIns. Several of those also repeat the code that launches SsoService.exe under mono and waits for its first line of standard output. I'll move both pieces into one static class, Tests.StandIn, with FreePort() and Start(exe, arguments), and each test assembly will use it through a using static directive.

Here only the port lookup changes. That also drops the System.Net and System.Net.Sockets usings from this file. The returned port is not reserved after the listener stops, so the same small race as before is still there. Nothing listens on that port here, and the short timeout already allows for that. Start takes the exe's folder from the StandIn assembly's location. Two fixtures currently use AppDomain.CurrentDomain.BaseDirectory instead, which probably resolves to the same output folder, but that needs a check. The shared file also has to be included in each test project's build. Running the existing fixtures unchanged should be enough to confirm the behaviour is the same.